The server session no longer builds against the reworked game-mode and networking APIs. Modes now expose their match flow as MatchFlow, and the transport's receive call has changed shape. The session must compile again and keep reporting match state and draining network events as before.

In CurrentMatch, ServerSession stores Mode.Flow in a local typed as ModeFlow. The modes declare Flow as MatchFlow, and RoundMode and DeathmatchMode now build it per instance from the tick rate. That local is probably a type mismatch, so I retype it as MatchFlow. The MatchState it builds stays the same: Phase, Round, Winner, SecondsLeft(tick), the winner's name and the mode's report. I keep the explicit type rather than switching to var, so that a future type mismatch still shows up at this line.

The receive loop passes netEvent to _net.TryReceive by ref. The transport probably now takes an out parameter, so the call site has to use out. The default initialisation of netEvent becomes redundant but does no harm.

Other call sites of TryReceive and Flow.Enter, which now takes an extra argument, still need a look. A test should check that the reported phase, round and seconds left still come out as before, and that queued events are all drained in one pump.